The headless game host's script runner and scene dump fall short for the AR and animation tests. The first command runs before the start scene has loaded. "send" cannot reach objects that GameObject.Find misses. Inactive 3D objects, such as the AR model waiting for tracking, vanish from the dump. Vectors print with too few decimals to show small offsets. The runner should handle all four cases.

The command loop begins with waitLeft at 0, so the first script command runs right away. The start scene only loads at the end of the first frame, so that first command finds nothing. I am making the initial wait equal to one FrameTime, which pushes the first command past that load. The "send" case uses GameObject.Find. I am switching it to the program's own Find helper, probably so it behaves like the rest of the runner and reaches objects that the Unity lookup misses. I should check what that helper resolves before relying on it.

When the dump meets an object whose activeSelf is false, it returns with nothing written. That hides the AR model, which stays inactive under ImageTarget until tracking starts. I am printing a single "(inactive)" line, indented like its siblings, for objects that are not RectTransforms. Inactive UI panels stay omitted, so existing UI dumps do not fill up with noise. Children of the inactive object are still skipped. The vector formatter moves from two to three decimals, so expected dumps that contain positions will need updating. Tests should pin down that the first command sees the loaded scene and that the hidden model shows as one line.